In the argument-handling block that reads "bind_flag", the local integer is called just `flag`. That generic name makes the two bit checks hard to connect to the argument they come from. Give it a clearer name without changing any behaviour.

When "bind_flag" is present in `argv`, the code casts it to an int and stores it in a local named `flag`. Bit 1 then triggers generating a seed and adding "encrypt_data". Bit 2 triggers building a double UUID and adding "encrypt_token". The name `flag` tells a reader nothing about which flag it is. It could also be confused with other flag-like values nearby, since this is probably a longer method. Renaming it to `bindFlag` ties it directly to the "bind_flag" key it is read from.

This is a pure rename, so the cast, both bitmask tests and what gets added to `argv` stay exactly as they are. Only the declaration and the two uses inside this block change, because the variable is local. I should still check that no other local called `bindFlag` already exists in the enclosing scope. Any tests that cover both bits, set alone and together, should pass unchanged.